Several pages add their action bar buttons as the generic Custom1 placeholder, where they used to add a specific button type. On the exam announcement page, the second button was KeepStatus and is now Custom1. Restore the proper button type so it looks and acts as intended again.

Right now this page's action bar gets Save first, with the "SinavDuyurulari_Duyur" resource, and then a second button of type Custom1. A comment next to it says the button was ActionBarButtonType.KeepStatus. The comment above says order matters: index 0 is Save and index 1 is KeepStatus, and later lines address the buttons by those indexes. So the position is right, but the type is the generic placeholder. That probably costs the button its proper rendering and identity, and any handler that checks e.Button.Type against KeepStatus would not match it.

The fix is to add ActionBarButtonType.KeepStatus directly and drop the placeholder comment. Order stays the same, so the indexed access keeps working. Other pages need the same kind of fix, though some get a different type than the old one, such as Back, HOME or Print. Where a page has a click handler that checks Custom1, the handler has to change in step with the button. I still need to check whether this page has a handler comparing against Custom1. A test should confirm that ButtonList[1] has type KeepStatus and that index 0 is still Save.